The blood glucose report for mg/dL users is an empty window: it never loads or shows any readings. It should work exactly like the mmol/L report, listing only the current user's readings for the current meter from their mg/dL readings, each once.

Today BloodGlucoseReport is a bare form: its constructor only calls InitializeComponent, and setUserInfo, setFlag and setPorts have empty bodies. The working mmol/L screen, BloodGlucoseReports, holds all the report logic, but every query hardcodes User_Glucose_Readings_MMOL. Copying that whole form for mg/dL would duplicate a lot of query code. Instead I'll give the base class a protected readingsTable field that defaults to the mmol table and build every query from it. The mg/dL report then subclasses the base and only sets the field to User_Glucose_Readings in its constructor. That works because the queries are built later, on load and on goBtn, not at construction. The base probably already has the same public setters the callers use, but that still needs a check.

While doing this, I see that the first load's table adapter fills UserData with every user's readings, and the custom fill then adds rows on top. So I'll clear UserData before filling. A test should pin down a few things: each report shows only the user's rows for the current meter, in its own unit, each once. The "All" period with no segment must still read the report's own table, and the period and range filters must keep working.